In C1.WPF.Input, a multi-select control exposes SelectedItems as an ObservableCollection<object>, and it has a public setter. A user who assigns their own ObservableCollection (for example, one bound from a view model) then reads the property back gets null. Selection handling that assumes the library's internal collection type also fails with a null reference when the user's collection is in place. Beyond that, SelectedIndex is not kept in step with the selection in multiple-selection mode. Assigned collections should round-trip and work, and SelectedIndex should reflect the first selected item.

The SelectedItems getter creates a C1MultiSelectCollection on first read and then returns the stored value cast with "as C1MultiSelectCollection". Any ObservableCollection<object> assigned through the public setter that is not that subtype comes back as null. The selection-changed handler does "(SelectedItems as C1MultiSelectCollection).CheckDuplicate = false" and later sets it back to true. With a user collection, those casts yield null and throw. The getter's comment even says reads go through that type because the handler casts to it, which ties the two problems together.

I'll have the getter return the value as ObservableCollection<object>, matching the property type, so whatever was assigned comes back. In the handler I cast once to C1MultiSelectCollection and toggle CheckDuplicate only when the cast succeeds. Forcing users to assign the internal subtype would be the other option. I reject it because the setter's public type is the plain ObservableCollection, and rejecting or wrapping an assigned collection would break bindings that expect reference identity. The duplicate check belongs only to the internal collection, so skipping it for user collections seems reasonable. With a user collection, repeated items in the list probably add duplicates. That still needs a look.

The SelectedIndex sync currently always sets MyIndexOf(SelectedItem). In multiple mode SelectedItem may not be maintained the same way, so I branch on SelectionMode. Single mode keeps the old behavior. Otherwise the index comes from SelectedItems[0], or NOTHING_SELECTED_INDEX when the collection is empty. Writing SelectedIndex probably triggers its change callback, which could feed back into the selection. So I set _internalSelectionChanged around the assignment, saving and restoring the previous value so nested calls aren't disturbed.

Tests should cover three things. First, assigning a custom ObservableCollection<object> and reading back the same instance. Second, selecting and deselecting items in multiple mode with that collection, with no exception. Third, SelectedIndex tracking the first selected item and dropping to the nothing-selected value when the selection empties. Single-mode behavior should remain unchanged.